The CA DE-7 annual reconciliation report does not set up its identity when it is created. Its identifier, title, state, help topic, form flag, layout permission, full-year date range and printer settings are all missing. It should open ready to use, the same way the federal annual forms do.

CaliforniaDe7Report keeps its metadata in shared fields: strReportName, ioPermission set to ReportsStateAnnual, and strHelpTopic set to "RpTX_CA_DE7". Nothing in the class puts those values onto the instance. The base class defaults are probably what it runs with now, so the report has no CA_DE7 identifier, no title, no state, and no default date range. The W-2, W-3, 1096, 940, 943, 944, 945 and Schedule H classes are each getting a constructor that sets Identifier2, ReportTitle, HelpTopic, IsForm, CanChangeLayout, DateStart2 and DateEnd2 and calls ApplyPrinterSettings(True, False, "**", 0). I'll follow that same pattern here so all annual forms start up consistently.

DE-7 is a state form, so it also needs State2 = "CA". Those classes differ on the permission check: some call a helper, and W2FormController checks AppState.Session.Permissions directly. This class has no helper that I know of, so I'll check ioPermission inline. I'm making it Public because GetTitle here is Public. The dates run from FirstDateOfQuarter(0) to LastDateOfQuarter(3), which covers the year. A test should create the report and check that the identifier, title, state and help topic are set, that IsForm is true, that the date bounds span the year, and that CanChangeLayout matches the permission.